Join queries built from a join spec produce wrong or invalid SQL in three situations. A field or constraint that uses additional steps starting from the last step of a path other than the first path cannot find its subpath, so the query fails. Selecting relation-type attributes on an extended relation type makes the generated join read a reltype column that such relations do not provide. Sorting output by an object-typed field names a column alias that does not exist. All three cases should yield valid SQL that returns the expected rows in the expected order.

The generator builds SQL from `Spec.Paths`, each a list of steps, and keeps per-step bookkeeping in `StepInfos[pix][six]`, including the `Subpaths` created for fields and constraints with additional steps. When a field or constraint refers to step `six` of path `pix`, the code looks up the matching `JoinSubpath` in `StepInfos[pix][six].Subpaths`. The last step of every path appears to be the common starting point of the join. Subpaths that hang off that point are probably registered only under path 0. A reference to the last step of path 2, say, then searches an empty or unrelated list. `jn` stays -1 and `pProperSubpath` stays null, so the constraint branch fails when it reads `IsIdentical`. The field branch gets a wrong or missing subpath.

My fix is to normalise the reference before the lookup. If `six` equals `Spec.Paths[pix].Steps.Count - 1`, I redirect to path 0 and its last step. In the field branch I reassign `pix` and `six` directly. In the constraint branch those variables are probably still used afterwards for the step's own aliases, so I introduce separate `spix`/`ssix` values and use them only for the subpath lookup and for the `stpStr` alias prefix. That prefix has to agree with the aliases emitted where the subpath joins are generated, which are keyed by the indices the subpath is stored under. I still need to confirm that the join emission uses the same path-0 indices. Moving registration to every path instead would duplicate joins for the shared root, so remapping at lookup time is the smaller and more consistent change.

The second problem is the `t_reltype` join. Both the inner and outer variants currently join on `~r_<ps>.c_reltypeid`. For relation types where `Database.IsExtended` is true, the relation rows probably live in a type-specific table without that column. The type is fixed anyway, so I can compare `t_reltype.c_id` against the type's `Id` directly. In the inner branch a `dtype` for the step is already in scope. In the outer branch I resolve it with `Database.GetRelTypeByName(step.RelTypeName)`. I should check that the name can never be missing there, because a null would throw. Non-extended types keep the existing column join unchanged.

The third problem is in the ORDER BY built from `outputSortPriFields`. Output columns are named `~fd_<key>`. Object-typed fields appear to be emitted as several columns with an index suffix, so `~fd_<key>` alone does not exist for them. For `JoinFieldType.Object` I append `_0` so that sorting uses the first emitted column. I need to verify that `_0` is the column representing the object identity in the select list, not some secondary column.

Edge cases: a single-path spec is unaffected, since remapping path 0's last step maps it onto itself. A reference to a non-last step keeps its own path. Extended relation types on intermediate steps take the literal-id path in both join kinds. Sorting on non-object fields keeps the bare alias.

Tests should cover four cases. A two-path spec with an additional-step field and an additional-step constraint both anchored on the second path's last step should generate SQL that executes and filters correctly. An extended relation type should be used with a relation-type attribute in both an inner and an outer join. A query sorted by an object field should run and be ordered by that object. Existing single-path and non-extended queries should produce unchanged SQL text.